When a file is renamed from its profile index values, it does not show up in the Recent Files list in My Workspace, because the rename does not count as accessing the file. Renamed files should be marked as recently accessed so users can find them there.

The Recent Files list appears to be driven by FILEACCESSEDDATE on the CONTAINER row. Renaming a file by its index values goes through the profile-property code (the PP class here), and that path probably never sets this column. So a freshly renamed file keeps a stale or NULL date and drops out of My Workspace. The fix is for the rename flow to stamp the date. I plan to put that in a small method, UpdateRecentAccessed(fileId), on the profile-property object and have the rename code call it once the rename succeeds. I prefer this over pushing the update into a general save path, which would also stamp files that were never renamed.

For the test, I open FL00000002 and clear its FILEACCESSEDDATE to NULL so any earlier value can't give a false pass. Then I call UpdateRecentAccessed and assert that reading the column back gives a DateTime. I still need to check where the rename code calls the method, and whether the recent-files query reads anything beyond this date.